Two bugs in the friendship dialog. When friend rows are built, the newly created rows don't end up on the scroll view's layer. The dungeon ranking response crashes with an index error when it holds more than four entries. Both should just work: friends render on the correct layer, and longer ranking lists no longer break the dialog.

In the friend list loop I instantiate `FriendItem` into `go`, but then call `GlobalUtils.SetLayer` on `FriendItem`, the prefab itself, not the clone. The clone keeps whatever layer the prefab had, and the prefab gets changed as a side effect. Passing `go` fixes both issues, and `go` is then parented under `scroll` as before.

In the ranking handler, the loop runs over `jsonRankArray.Length` and indexes `rankingItem[i]` to check for a null `m_transform`, bailing out if it finds one. The existing comment admits that more than four entries go past the end of `rankingItem`. I'll guard the check with `i < rankingItem.Length`, so only indices that map to a slot get checked. I'm not clamping the loop, because rows are placed by rank further down, and later entries probably still matter for that. That placement code still needs a look to confirm it doesn't index `rankingItem` by position too. A test should feed more than four rank entries and expect no exception.